When one quest completes and the quest controller sets itself up again, the quest that is still in progress is initialized a second time. Its indicators get marked twice, so a marker can outlive the quest. Re-setup should leave an unchanged current quest alone.

SetupQuest calls FindNextQuest and writes the result straight into sceneQuestStoryNumber and sceneQuestIndex. It then walks every SceneQuest in the scene and sets up the one whose externalStoryNumber and externalQuestIndex match. Start calls it, and the comment I am adding says it also runs again when another quest completes. If the next quest is still the one being played, the matching SceneQuest is set up again. Per the comment, its Init marks its indicators a second time, and a marker then outlives the quest.

I will read FindNextQuest into locals and return early when they equal the stored pair. The comparison alone is not enough, because the public fields start at whatever the inspector holds and could match on the very first call. So I need a private flag that is set after the first real setup. A test should pin down that a second SetupQuest with the same next quest does not re-initialize it, and that a different next quest still does.